The parse node bindings, Parse_Ushort4 and its sibling Parse_* nodes, are full of explicit casts that do nothing. Examples are upcasting the typed instance to INode, casting through object before an `as N`, and casting every sync member to ISyncMember in the member lookup. This noise makes the code harder to read and review. It should read cleanly with exactly the same behaviour.

Right now `NodeInstance` returns `TypedNodeInstance` through an explicit `(INode)` cast. `Instantiate<N>` returns `(object) parseUshort4 as N`. The member-index switch wraps each of `persistent`, `updateOrder`, `EnabledField`, `Str`, `Value` and `IsParsed` in `(ISyncMember)`. All of these are implicit reference conversions, so the compiler inserts them anyway. The casts are only clutter. The `as N` case needs a moment's thought because N is a generic type parameter. For `as` on a type parameter, the compiler needs N to be a reference type, and it has to allow a conversion from the runtime node type to N. The override probably inherits a `class` and INode-related constraint from the base declaration, which makes `parseUshort4 as N` legal without going through object. I'll confirm that it compiles.

The semantics stay the same. An `as` that fails still yields null while `TypedNodeInstance` stays set, as the existing comment says. The index mapping and the `ArgumentOutOfRangeException` default are untouched. The same cleanup applies to the sibling parse nodes such as Parse_Ushort, Parse_Ushort2, Parse_Ushort3, Parse_Ulong and Parse_Ulong2, so I'll do them together for consistency. A test only needs to pin down the behaviour that should not change. NodeInstance should equal TypedNodeInstance. Instantiate with an incompatible N should return null yet store the node. Each index should return the expected member.